The menu window constructors lay out their value boxes on a grid measured in fractions of the window size, but the local variables that hold the grid step have misleading or meaningless names. In the player stats window they are called MySizeX and MySizeY, although they hold one thirty-second of the window, not its size. Elsewhere the names run to centre, tCenter, WindowWidth, QQQs and num2. Anyone adjusting a layout has to work out what each number means before moving a box. The names should say what the values are, and nothing about where anything appears on screen should change.

In the player stats window constructor, the code divides Size.X and Size.Y by 32 and stores the results in MySizeX and MySizeY. It then places nine value boxes, from ShipType through Credits, at column 16 and at rows 6, 9, 12 and so on up to 30. The arithmetic is correct. The name is the problem: "MySize" reads like the whole window's size, when the value is one cell of a 32 by 32 grid. The same pattern shows up in sibling windows. The ship stats window calls its step WindowWidth and WindowHeigth, even though its own comment explains the 32-unit grid. The sales and purchase windows call theirs centre and tCenter. The market windows use QQQs, num and num2 for a row height and a header-row count.

I'll rename the grid step to UnitX and UnitY wherever it is split per axis. Where it is kept as a Vector2, it becomes unit or tUnit. In the market lists the row spacing becomes RowHeight and the offset of 3 becomes HeaderRows. I thought about replacing these locals with a shared helper on the window base class. That would touch every constructor's structure and mix behaviour changes into what should be a pure readability change. Renaming in place keeps each constructor recognisably the same. The 16f column and the row multipliers stay as literals, because they read fine once the unit has a sensible name.

This is only a rename, so the multiplications and the divisor of 32 have to stay exactly as they are. I also leave the ValueBox argument lists alone. The RealName box still takes a different argument set from its neighbours. The market loop still adds the header count as a pixel offset to each y position, which looks odd, but the rename has to preserve it exactly. I also need to watch for name collisions. Some classes may already have a member called Unit or RowHeight, and a local of the same name would shadow it. Each constructor still needs a look before I pick names.

The other windows get the same treatment so the naming is consistent across the menu code. A test does not need to be elaborate. Constructing each window and checking that every ValueBox position matches what it produced before would pin the change down. For example, for a window 640 wide, the stats boxes should sit at x = 320. A build that compiles cleanly plus a quick visual check of each menu would confirm nothing shifted.